The gas station tests move hood 7's pin by hand before driving there and seed fuel to values the trip never produces. They therefore skip what a real player sees: a new tank of 20, one unit burnt on the trip, and a top-up back to full. Nothing checks a second scratch-off ticket bought in the same visit, and that ticket needs its own scratchable area. The tests should drive onto a map whose places already sit where the car goes. They should check fuel, price and wallet from that real start and cover the second ticket.

Right now the `Enter` helper clicks the map button and waits for the Map script. It then sets `GameObject.Find("7")` to (0, 0, 4) itself before choosing location 7, taking the car there and driving. That line exists only because the map test scene gave its location objects no useful place. The scene setup for scn_map now puts every location at a fixed ground position, with pawn shops 1 to 5 and hoods 6 to 10, and 7 lands at (0, 0, 4). The hand placement in this file becomes redundant and can go. The map tests do the same for pin 3. Keeping the override would hide whether the scene data really puts 7 where the drive expects it.

With a real drive, the fuel numbers come from the game and not from a seed. `BuyingGasRaisesFuelAndLowersTheWallet` used to set fuel to 5, press plus three times and expect a price of "6", fuel 8 and a wallet of 9994. I want it to enter with no setup at all. It should assert 19 on arrival, since the trip burnt one of a new tank's 20, matching what the map test now checks for tom at location 3. One plus press should show "2", and buying should bring fuel to 20, the wallet to 9998 and the display to "9,998". That ties the price per unit and the trip's fuel burn together on a fresh account, which the old seeded numbers never did.

`FuelAndTicketsStopAtWhatTheTankAndTheWalletHold` seeds fuel as well, moving from 18 to 19 with the wallet at 100. I have to check when `Enter` applies its setup relative to the drive. If the setup runs before the trip, 19 probably arrives as 18, keeping the headroom the four plus presses are meant to run into. I'll confirm that against the helper before trusting the cap the test expects.

In the scratch ticket test, the list of cells to press, W1 to W5 and Y1 to Y16, is built inline inside the foreach. I'll pull it into a `cells` array so a second pass can reuse it. After the first ticket's result and wallet checks, the test presses `ticketDisplayPrefabs5(Clone)`, buys and confirms. It then waits for availability to read "2 / 4". It asserts that `ScratchPlane` is active again, presses every cell, and asserts the plane closes. The point is that the second ticket of a visit gets a fresh scratch area scratched by hand. It must not reuse the first one's state and close at once or stay open. Waiting on the availability text keeps the test from pressing before the purchase lands.

The edge cases are the ones the fresh-account path brings in. The first ticket may win a car, so `a.Items` may not be empty. The second purchase must not depend on what the first paid out, only on the plane state. For gas, the top-up is exactly one unit, so the test pins that the purchase brings the tank exactly to full.

Other files move with this. The scene setup gains the positioned locations. The map tests drop their own pin placement and check fuel after the trip. Whatever burns fuel on arrival and handles the second scratch ticket needs a look to be sure it behaves as these assertions describe.